On the consumer complaint general page, the contact status dropdown doesn't show the contact's saved status when the record loads. It is populated from the wrong column of the loaded contact data. Loading a contact should show its real status so that a later save doesn't quietly change it.

The load routine fills the form from the two-dimensional ContactData array. txtReferedBy comes from column 19, and cmbContactStatus.SelectedValue is set from column 20 when that cell is non-empty. The status value actually sits in column 21, so the dropdown is fed the wrong field. That is probably why the status is wrong or missing. If the column-20 value doesn't match any item, setting SelectedValue may throw, and the surrounding catch would hide the error. I'm changing both the emptiness check and the assignment to index 21 and keeping the guard, so an empty status still leaves the dropdown's default alone. I'm not reordering the query or data source that builds ContactData, because other fields read fixed positions from it too.

I'll also drop the unused DevExpress.Web.ASPxHiddenField using while I'm in the file. Worth a test: a contact with a known status loads with that status selected, and one with an empty status keeps the default.